Ruby-unlocked road patterns in the market show up in whatever order they are configured, not cheapest first. Balls are already listed by price, so the two market lists feel inconsistent. Ruby road patterns should be ordered by ascending price, the same way the ball list is.

Right now `RoadPatternMarketList` builds its sorted list from a few groups. It takes the Default pattern, the FollowBelvotec and FollowRuby patterns, the Ruby-unlocked patterns, and the Video patterns. The Ruby group comes straight from `roadPatterns.List` through a plain `Where` filter, so it keeps the configured order. The doc comment says so on purpose: it calls this the one difference from the ball list. That exception is exactly what I want gone.

The smallest fix is to add `OrderBy(o => o.Price)` to the Ruby filter. That sorts just that group and leaves the position of every other group alone. `OrderBy` is a stable sort, so patterns with the same price keep their configured order. I don't want to sort the whole list, because that would break the fixed slots for the Default and Follow* entries. I also update the summary comment so it just says the order matches the ball list.

The list is cached, so the new order should show up once it is rebuilt. A test should check that the Ruby entries come out in non-decreasing price order, that ties keep their configured order, and that the other groups stay where they are.